When caching across app restarts is off, the Tagebuch (separator diary) page and the AbscheiderCalc page keep their open project in the same session cache. Leaving one page and opening the other shows the wrong project, or overwrites it. Each page should get back only its own project.

Right now TagebuchViewModel reads Const.GlobalAppData.AbscheiderProjectCache when GlobalAppData.CacheOverAppEnd is false. It also writes Project back into that same property in the non-persistent branch on leaving. The separator sizing page probably uses AbscheiderProjectCache as well, so both pages share one slot. Both projects are of type AbscheiderProject, which is likely why this went unnoticed: it compiles and looks right. The fix is to use the dedicated TagebuchProjectCache in GlobalAppData for both the read and the write. I don't want a keyed dictionary or a single shared cache with a page tag, because every other tool page already has its own typed property. The cross-restart branch stays as it is. The recent-files write that happens in both modes also stays as it is.

While I'm here, I'll remove the unused using directives for welneNia.Enums, welneNia.Model and welneNia.service. A test should open a diary project, navigate away and then to AbscheiderCalc, and check that the calculator does not get the diary's project. Coming back to Tagebuch should restore the diary's own project.